Three faults in the HTML editor control. Reading Html from an editor that has no document yet fails instead of returning the default empty page. FileExistDoithumuc reports success but hands back the old missing path rather than the file it found. A file opened for an image stays open after reading.

In the Html getter, when WebZALBEFEN.Document is not an HTMLDocumentClass, I call CreateNewDocument. But doc stays null afterwards, so the next line dereferences null. The fix is to read WebZALBEFEN.Document again once the new document exists. I prefer that to making CreateNewDocument return the document, because it keeps the getter local. A test should build a VparHtmlEditor that is never shown and assert its Html contains the default "<P>&nbsp;</P>" body.

FileExistDoithumuc joins Applicationpath() with the trailing part and checks that the file exists. It then assigns the original path to ra, so callers never learn where the file actually is. ra must receive doe, and the test should expect the startup path plus "\ATTACHMENTS\B.TXT". In the image branch, myStream is read fully into imgBinaryData and never closed, which probably keeps the file locked. I close it right after the Read, before Navigate2.